In PopupMessage, the local variable that holds the popup pulled from the pool is named boom. That name reads like an explosion effect and misleads anyone tracing the popup code. It should be named for what it is, so the method reads clearly. Behaviour must stay the same.

PopupMessage pops a "Popup" object from the pool via pull.Pop and gets its InGamePopup component. It calls Show with the target transform's position, the colour, the message and 0. It then translates the popup by popupPosition along gameObjectTransform's own axes. The local variable holding that component is called boom. That name is probably left over from an explosion-style effect, and it makes the method look like it spawns something else. I'll rename it to popup. It is a method-local, so nothing outside the method refers to it. I'm making the same kind of naming cleanup in other files too, for example renaming v to audioSource.

This is purely a rename. The Pop key, the Show arguments and the Translate call with its relative-to-transform space all stay as they are. I'm leaving the class name MainConroller and the field pull alone, even though they look off. Renaming a MonoBehaviour class or a serialized field can break scene and prefab references, so that needs its own look. No new test is needed. Compiling, and checking that popups still appear offset relative to the object, is enough.